In the property grid, the General category shows three rows (the length, the width and the maintenance cycle) that all carry the label "General". Users can only tell them apart by where they sit in the grid. That is easy to get wrong, especially because one value is in months and the other two are in millimetres. Each row should have its own label, one that names the field and keeps its unit suffix, so people can read the grid without guessing.

Today the properties General_Length_mm, General_Width_mm and General_MaintenanceCycle_mnths all sit in Category("General"). Each also has DisplayName("General"), so the grid shows three identical labels under a heading of the same name. The doc comments even admit the rows are told apart only by order. All three are BigInteger values shown through ADACBigIntConverter, so the values give no hint either. A misread swaps millimetres for months.

The cause is simply the DisplayName attribute, which is probably copied from the category name. I'll set each one to the member name with the "General_" prefix dropped: "Length_mm", "Width_mm" and "MaintenanceCycle_mnths". That keeps the unit suffix visible in the label. I'm not changing the category, the converter, Browsable or the property names, so serialization and code that binds by member name stay as they are. Friendlier text such as "Length (mm)" is possible. But staying close to the member names keeps these labels consistent with the naming the members already use, so I'll keep the underscore form. I'll also rewrite the three doc comments, since they describe the shared label and would otherwise be wrong.

Other properties in this type may well share the same "General" DisplayName problem. They still need a look, but this change covers only these three. A test should read the DisplayNameAttribute off each of the three properties through TypeDescriptor. It should check the expected strings, and check that the three labels are distinct within the General category.